The status reporter's timer fires the three count reports without any coordination with connection-triggered reports, so they can step on the shared counts and their caches at the same time. Its failures also vanish unobserved. Reports should run one at a time and failures should be logged.

Right now the timer callback builds an array from ReportMessagesCount, ReportRunningJobsCount and ReportRunningFilemanagerJobsCount and calls Task.WhenAll on it without awaiting. Nothing looks at the result, so any exception thrown inside a report is silently dropped. Nothing orders these calls against a report started when a client connects either, and both paths read and write the same StatusReport caches such as _lastMessagesCount. I want one lock in the service, held while the report tasks are started, so that a tick and a connection report take turns. The connection path probably needs to take the same lock, and I still need to check that.

Because the callback is synchronous, I hold the lock only while the tasks are created, not across their awaits. The lock is the .NET 9 type Lock, and its scope is not something to carry across an await. For failures I attach an OnlyOnFaulted continuation that logs the aggregate exception through a static NLog logger. A test should show that a faulting report gets logged and that overlapping ticks and connection reports leave the caches consistent.